Package installs and assembly compiles misbehave on a case-sensitive host such as Mono on Linux. Installing a package on a fresh site fails when the package log under App_Data does not exist yet. When the log is written, it names the last registered package source instead of the one the install actually used. Asking for a package id that is not in the feed still reports "installed". Compiled dlls and their reference entries go to a "Bin" folder rather than the site's "bin" folder. The package log and the compiled output should be correct on such hosts.

The package helper's setup takes an explicit source `name`. It registers every source from the PackageManagerModule and then calls GetPackageSource() before looking up the source by that name. The lookup itself works. The trouble is that GetPackageSource() overwrites packageSourceName along the way, and UpdateConfig later writes packageSourceName into the log. So every entry records whichever source was registered last, not the one used. The stray call gives me nothing I need, because the lookup goes through Utils.GetPackageSource(name) directly. I will drop it. packageSourceName then probably keeps the value that matches the explicit name, but I still need to check where it is first assigned.

In the install path, status is set to "install" and UpdateConfig runs only inside the block where the package is found. Yet status = "installed" comes after that block, so a missing id ends up reporting "installed" with no log entry. Moving the assignment into the found branch makes "installed" mean the package really went in. I am not touching what status holds when the package is missing. I only stop overwriting it, so the caller should check what it shows in that case.

UpdateConfig loads the log only if the file exists. On a new site it does not, so the XmlDocument stays empty, SelectSingleNode("//packages") returns null, and AppendChild throws. That happens outside the try, so the first install of any package fails. I could create the file beforehand or wrap the whole call in the try. The simpler fix is to start from an empty `<packages/>` document when the file is missing. The rest of the method, including the save, then works unchanged and the log appears on the first write. I should check that the save creates the App_Data/Admin folder or that the folder already exists.

The assembly code in the same class uses Server.MapPath("/Bin/") in several places. These cover the compile target, the backup dll path, the cleanup of old per-file dlls and the copy of built dlls. It also writes "~/Bin/" into the AssemblyName reference entries. On a case-sensitive file system "Bin" and "bin" are different folders, so the dlls land where the runtime never loads them. I will use "/bin/" and "~/bin/" everywhere in this file and keep the comments in step. A single shared constant would be tidier, but every path here is written inline, so lower-casing each one keeps the change small and uniform. Other files may still say "Bin" and need a search.

Related work elsewhere supports this. The NuGet admin page stops lower-casing ids when it queries the log, so ids are compared in their original case. Area registration is turned on for the site areas that AssemblyHelper compiles into bin. WebProjectManager now accepts a "~/" feed folder inside the site, and the unzip helper skips zero-size entries instead of stopping at the first one. Together these let a local feed drive a real install end to end.

Tests should install from a local feed with no packages.config present. They should assert that the log is created, that it holds the package id and version, and that it records the source name that was passed in. Another test should ask for an unknown id and assert that the status is not "installed" and that no log entry is written. For compilation, a test should check that the output dll lands in the lower-case bin folder and that the reference entry starts with "~/bin/". It has to wait for Mono's application restart after bin changes before checking.